When a child concept yields no value for a piece of technical information, the lookup can hand back null instead of a string. Callers that display, compare or scale the result have to cope with that null. The result should always be a string, and an empty string when nothing is available.

In this method, resultadoDevuelto is filled from three sources, the third being the accumulator used when CalcularRecursivamente is set. For a simple child concept it comes from ConceptoHijo.CalcularInformaciónTécnicaRecusivamente. Otherwise it comes from the Valor of the pair matched in ParesDeDatosDeInformaciónTécnica by CódigoIT. Either source can probably return null: a stored pair with no value, or a recursive calculation that finds nothing. That null then flows into the later logic, where the comment says only numeric results are scaled and text passes through unchanged. It also reaches callers that treat the result as text.

I'll coalesce to string.Empty right where each value is assigned, so a null never enters the numeric-versus-text check. I prefer that over one null check at the return, because a null would otherwise reach the scaling step first. An empty string should fall into the "not numeric, return unchanged" path, though I still need to check how that parse handles it.

Tests should cover a stored pair with a null Valor and a simple child whose recursive calculation gives null. Both should come back as an empty string.